When a state is waiting on a task or coroutine and someone calls Set on the keeper to switch to a new state, the old wait still completes later and wipes the new state: the current exe is cleared and the step and clock reset. A Set made during a wait should take over cleanly, and the stale wait should leave the running state alone. GetSummary's format string and Dump with no current exe also need fixing.

Right now WaitTaskAndNextExe awaits mTask and then unconditionally nulls mCoroutine, forgets the task, clears mExe and resets the step and times. WaitCrAndNextExe does the same after yielding on mCoroutine. Set swaps in the new exe and calls mTask.Forget(), but mTask keeps its old value, and nothing cancels the pending waiter. So when the old task or coroutine finishes, the waiter tears down whatever state Set installed. Stopping the waiter would mean tracking its handle, and for the async path there is nothing simple to cancel. I'd rather have each waiter take a local copy of the task or coroutine it awaits and, after the wait, return if mTask or mCoroutine no longer matches that copy. For the task case to work, Set has to reset mTask to UniTask.CompletedTask after forgetting it. Otherwise the stored value stays the same as the waiter's copy and the check would pass.

While I'm here, GetSummary's format string seems to stop at {3} even though I think it gets one more argument, so I'll add {4}. Dump should use mExe?.ToString() so it doesn't throw when there is no exe. A test should call SetTask (then, separately, SetCr), call Set to switch to B right away, let the task or coroutine finish, and check that B stays current, A never runs, and B's step keeps counting rather than starting over.